The loan-quote form's code is hard to read. It is full of casts that do nothing, such as converting values to the type they already have or casting the rich-edit document to its own base type. It spells out the all-zero GUID by parsing a string, wraps a fixed message in string.Format with no arguments, assigns QuoteGUID twice in a row, and uses throwaway variables. The same patterns appear on the related finance screens. Please tidy this code without changing any behaviour: quote completion, the signature table placement, the stored deposit and terms, and the message text must all stay exactly as they are.

The form loads the invoice and any existing finance record, then decides whether a stored quote is complete. A quote counts as complete only when PFFin.QuoteApproved is true and the quote file id differs from the zero GUID. That zero GUID is produced by parsing the literal string "{00000000-0000-0000-0000-000000000000}" on every check. After a quote is calculated, the form loads the returned DocX into richEditControl1. It finds "Completed and signed at", inserts two line breaks, builds a one-row, two-column signature table at Pos + 82, and deletes 113 characters from Pos + 85. Every one of those document calls goes through an explicit (SubDocument) cast.

None of this is broken. It is just noisy. Guid.Empty has the same value as the parsed literal, so the comparison gives the same result. richEditControl1.Document probably already exposes FindAll, InsertText, CreatePosition, Tables, CreateRange and Replace, because it derives from SubDocument, so the casts are upcasts with no effect. The affordability warning passes a fixed string with no format arguments to string.Format. That is pointless and could throw if braces are ever added to the text. Removing the wrapper keeps the message identical. The dr1 local can become a direct read of dr[0].Start. I will rename textStream to docStream, since the stream holds a document, not text. The second PFFin.QuoteGUID = new Guid(QuoteGUID) is an exact repeat and can go. One construction still throws on a malformed string, just as before.

The casts on ThisInvoice.Deposit, PFFin.LoanTerms and Resp.Terms need the most care. The related screens already assign PFFin.LoanTerms = Resp.Terms with no cast, so those two types are compatible. I am dropping the (double) on ThisInvoice.Deposit on those screens as well, so that every finance form reads the deposit the same way. That is only valid if Deposit is already a double or implicitly converts to one. I still need to confirm the property type, because a decimal would stop compiling without the cast. CLR.Terms = PFFin.LoanTerms also needs checking: if LoanTerms were nullable, the (int) cast would have been doing a real unwrap. I am keeping the (double) on ThisInvoice.Inclusive and the (DateTime) on LoanFirstDate, because those are probably nullable and the casts matter there.

I could go further and pull the magic offsets 82, 85 and 113 into named values, or replace them with a search for the template text. That would change behaviour whenever the template differs, though, and this task is meant to change nothing. So I am leaving them as they are. The comments stay too, since they explain the fragility. I will also leave the ternary in DepositoPaid alone. It is verbose, but the logic is unchanged, and rewriting it is outside this narrow cleanup.

The same clean-ups land on the sibling screens: Guid.Empty in the view-file buttons and in the all-documents-present check, dropped casts, a more descriptive name for the quote approval request, and simpler journal amount expressions. Those expressions keep the same arithmetic and rounding, with only redundant Convert.ToDouble calls removed.

A test should confirm that behaviour is identical. An approved quote with an empty file GUID must still leave QuoteCompleted false, and one with a real file GUID must set it true. The signature table must still land at the same offset, with the same 113 characters removed, both when the marker is found and when it is missing and Pos is 0. DepositoAmount and LoanTerms must hold the same values as before. An invalid QuoteGUID string must still throw. The affordability warning text must match character for character.